After the HKEDispatch update method runs, the shared insert, update and delete commands remain tied to the caller's connection and transaction. Later use of those commands can then hit a closed or finished connection, or a stale transaction. Each call should leave the commands as it found them, whether the update succeeds or throws.

The update method takes a caller-supplied connection, and probably a transaction too. It fetches the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, then points each one's Connection at that connection and sets its Transaction. Nothing ever puts them back. These commands look cached and shared, so the next caller inherits a connection that may already be closed, or a transaction that was committed or rolled back. That probably explains failures that appear only after an earlier call.

I'll save each command's original Connection before reassigning it. In a finally block I'll clear Transaction and restore the saved Connection, so cleanup also runs when the catch logs and rethrows. Building fresh commands on every call would mean reworking the getters, so restoring state is the smaller fix. A test should call the method twice with different connections and also force an exception, then check that the commands end up with their original connection and a null transaction.